The revolving account detail screen crashes when an account's revolving outstanding has no start date. Building the current monthly payment info label throws instead of showing the page. Missing start dates should not break the account detail view. The label should still render, just without a date.

Right now CurrentMonthlyPaymentInfo joins the translated label, a space, and account?.RevolvingOutstanding?.StartDate.Value.ToString("dd/MM/yyyy"). The null-conditionals on account and RevolvingOutstanding guard those two links, but StartDate is a nullable date. Calling .Value on it when it is null throws InvalidOperationException, so the view model fails while being constructed. When account or RevolvingOutstanding is null, the chain already short-circuits. The gap is only a present outstanding with no start date.

My fix is to swap .Value for a null-conditional ?.ToString. A missing date then yields null, and the string concatenation treats that as empty. The label comes out as the translation followed by a trailing space, which is the same result the existing path already gives for a null account. I'm not adding a fallback text, because nothing nearby defines one.

A test should build the view model with a RevolvingOutstanding whose StartDate is null. It should assert that construction succeeds and the label equals the translation plus a space. A second test should check that a set date still formats as dd/MM/yyyy.